This user-management page has three problems. When there is no logged-in user code, it writes the redirect script but keeps running the rest of the page. Users without user-management rights, or at level "B", can still save edits from the grid. Deleting the only row on a later page leaves the grid on a page that no longer exists. Each should behave correctly.

When `myUserCode` is null or empty, the load code writes a script that sends the top window to Index.htm. Nothing stops processing, so the else branch is skipped but the rest of the page lifecycle and rendering still run. Ending the response right after that write is the smallest fix. `DataGridInfo_UpdateCommand` reads the row cells and saves the change without looking at `strPower` or `myUserLevel`. I'll put a guard at the top of it that alerts '用户管理权限未开放！' and returns when `strPower` is not "Y" or the trimmed level is "B". That condition probably matches what the page uses elsewhere to gate user management, but that still needs a look. Checking in the handler, and not only hiding the edit button, also covers postbacks that reach it directly.

In the delete path, after the `SysParminfo` row is removed, `LoadWorkInfo` rebinds with `CurrentPageIndex` unchanged. If that row was the only one on a page above the first, the index now points past the last page. So when `DataGridInfo.Items.Count` is 1 and the index is above 0, I step back one page before rebinding. On the first page nothing changes. Tests should cover the redirect with no further output, an update refused for a user at level "B" and for one without the "Y" flag, and deleting the only item on page two.